Setting a meter's RF calibration sends a frame whose length byte does not count the calibration byte. It gives the same length as the Get frame, so the frame is declared one byte short. The Set frame's length needs to cover the calibration byte so the meter accepts the write.

Set builds its frame with a RollingChecksumStream. It writes 0x54, then 0x00, then a length byte of 0x0D. After that come the little-endian serial number, four bytes of padding and the 0x2F command, with the calibration byte placed just before the checksum. The doc comment calls this the same frame as Get. That is where the fault comes from: the length was probably copied from Get, which carries no calibration byte, so it undercounts Set by one. I'll change the length byte to 0x0E. I won't compute the length from the stream, because every other frame here writes a fixed byte. I'll also note in the summary that the calibration byte is counted.

The existing calibration test checks the written frames only by command and calibration byte. It should now pin the full Set frame, meaning the serial number, the 0x0E length, 0x2F and the calibration value 0x34. It should also confirm that the surrounding Get frames (0x2E) are unchanged.